Catching noodles in the soup works upside down. The help text says a press just under the soup surface should grab the most strands and a press near the cup bottom the fewest, but the game does the opposite. Also, once all the soup is gone, a press on the cup's bottom row still counts as a catch when it should catch nothing. Please make depth pick the strand count as described, and make an empty cup catch no noodles.

In the Show branch of Soup, a press counts when it lies between the surface (`_Position.Y + 116 - _Quantity.Percent`) and the bottom (`_Position.Y + 116`) and within `GetHalfWidth` of the screen center. `_Catching.Line` is then `8 - Int(depth / (Percent / 7) + 0.9)`. The comment reads "depth" as distance below the surface, but the code uses `_Position.Y + 116 - MousePos.Y`, which is height above the bottom. So a press right at the surface works out to 1 and a press at the bottom to 8, which is inverted. I'll measure from the surface instead, `MousePos.Y - (_Position.Y + 116 - _Quantity.Percent)`, so the worked example in the comment (Percent 70, 25 px down gives 5) holds. Flipping the sign of the result instead would break the +0.9 rounding, so changing the measurement is the cleaner fix.

When Percent is 0, both bounds collapse to the bottom row, so a press there passes the range check. The band width `Percent / 7` then becomes zero and the line number is meaningless. I'll require `_Quantity.Percent > 0` first. With that guard, a press that hits no soup probably falls through to other handlers, so the naruto can still be grabbed. A test should press at the surface+1, middle and bottom-1 at Percent 70 and check the strand counts drop with depth. It should also set the quantity to 0, check that bottom-row presses catch nothing, and check that the naruto can still be caught. Existing tests that press near a fixed point probably need their positions rechecked, because shallow presses now catch more strands.